The UI tests that check printed report data depend on a static "last printed data" slot in DevPrint. This is global state shared by every preview, so a test can't tell which preview's data it is reading. Test fixtures such as granting a user a function right also go through the app server's remoting data access, which is roundabout and fragile. The tests should read the data from the preview they actually opened, and seed rows directly in the database.

Today Grant builds a RemotingFactory on 127.0.0.1 using MIVETRO_TCPPORT. It loads FOR_UserFunction rows for UserID 2 with a query built by string concatenation, adds or deletes rows, then saves the DataSet back. The preview check reads DevPrint.LastData, a static that PrintDevReport_NoProc overwrites on every print, so it holds whatever was printed most recently, not necessarily this preview's data. I'm dropping that static. DevPrint now builds a TablePrintDocument that carries its DataSet. From the Form whose Text is "打印预览 - R100.R10030", I cast to DevPrint.PrintPreview, take its Document, cast that to TablePrintDocument, and read Data.Tables["TerminalReport"]. That ties the assertion to the window on screen. I still need to confirm that the preview form really is a PrintPreview exposing Document.

For the grant, I'll use the new Pg helper, which executes parameterized SQL directly against the Postgres database. Turning a right on becomes an insert with "on conflict do nothing", so repeating it is harmless. This probably relies on a unique key on FOR_UserFunction, which needs checking. Turning it off is a plain delete. The funcID is bound as @p0 instead of being spliced into the SQL text. The other test files that used LastData or remoting saves change the same way. The test should keep asserting exactly one printed row with PosCode "P003", and no MessageBoxForm open.